The bookmark type names are inconsistent. Some are shouty constants like THREAD, NEWSGROUP and SEARCH_IMAGE, and others carry a product prefix, like ZalraDorSearchThreads and ZalraDorSearchFiles. The type is being tidied to consistent PascalCase names such as SearchThread, SearchFile, SearchImage, Newsgroup and Garnefen. Every place that builds or lists bookmarks, including the newsgroup search panel, needs to compile against the cleaned-up names and behave as before.

In this search form, UpdateBookmarks fills the switchSearch combo box with the bookmarks of two types, thread searches and file searches. The code that creates a bookmark from the current search text tags it with one of those two types, depending on the target. It still uses the old ZalraDorSearchThreads and ZalraDorSearchFiles members. Since the enum is being renamed, those references will stop compiling. The fix here is a plain one-to-one rename: thread search becomes SearchThread and file search becomes SearchFile. I have to keep the pairing exact. The Garnefens target keeps NewSearchThreadLink and gets SearchThread, and the file branch keeps NewSearchFileLink and gets SearchFile. Swapping them would quietly put saved searches under the wrong type.

The other call sites move to the same names: THREAD becomes Garnefen, NEWSGROUP becomes Newsgroup, SEARCH_IMAGE becomes SearchImage. Bookmarks that are already saved probably store the type somehow. If it is stored by name rather than by numeric value, old saved bookmarks may no longer load into the right list, and the persistence code still needs a look for that. A test should save a thread search and a file search, then check that both show up in switchSearch after UpdateBookmarks, each with the matching type.